Operators planning picking work in the WMS order and spot-grouping screens cannot see a shipment ("Sevk") value on order rows. The two spot-row types do not show the province/district or the unit pointer of their detail lines. Operators need these values so they can group and route work without opening each row's details.

The order row model has flags like Blokaj but no field for a shipment quantity or indicator, so I'm adding an integer Sevk with a "Sevk" display name. Unlike Blokaj, I'm not marking it Editable(false). Whatever populates these rows, probably the SiparisListele query, still needs a look so it actually fills the value. For the two spot-row classes (the regional one whose Detay lines become a type 1 picking header, and its sibling), the data already exists: Adresililce holds the address location, and each Detay line carries a BirimPointer.

I'm exposing these as read-only computed properties rather than new stored fields. That avoids duplicating state that could drift. IlIlce simply returns Adresililce. Pointer takes the first detail's BirimPointer, or 0 when Detay is empty. If Detay is null it throws, so I need to check that Detay is always initialized. Both get Display(Order = -1), like BolgeUnvan. A test should confirm that Pointer returns the first detail's value and 0 for an empty list, and that IlIlce mirrors Adresililce.